In the SoftMotion device editor, the write-parameter command goes ahead even when the prepared value entered for mcwp.Value fails validation. It still sets mcwp.Execute and marks the command as written. An invalid entry should stop the command from executing at all, so a bad value never triggers a parameter write on the device.

Right now, when no write command is pending, the handler calls CheckAndWriteLREALValue for "mcwp.Value" from tbPreparedValue and passes null as the cancel argument. It then always writes true to "mcwp.Execute" and sets m_bWriteCommand. Because of the null, the helper has no way to tell the caller that the text was rejected. So Execute fires even with an unparsable or out-of-range value. The helper probably validates and marks cancel on failure, since it takes a cancel-style parameter, but I still need to confirm exactly when it sets Cancel.

I'll build a System.ComponentModel.CancelEventArgs and pass it in. Execute is written and m_bWriteCommand is set only when Cancel is still false. This reuses the helper's existing signal rather than parsing the text a second time here. On a cancelled write, m_bWriteCommand stays false, so the user can correct the value and press again. UpdateButtonIcons still runs either way. A test should show that invalid input leaves Execute unwritten and the flag cleared, and that valid input still executes.